UpdateTimer is advanced through a method called `U`, which is cryptic at every call site and in its own doc comments. Rename it to `Tick` so callers and readers can tell it advances the timer by a time step. Behaviour stays unchanged.

UpdateTimer's `U(float dt)` adds `dt * timeScale` to `Time`. The class summary describes the timer as "advanced by U", and the comment on `AlmostExpire` speaks of "the next U call". The single-letter name is unclear. It tells a reader at a call site like CarSpawner's `_timer.U(Time.deltaTime)` nothing. I want a name that says what it does. `Tick` fits a manually stepped timer and reads well next to `ResetIfExpired`, `Expire` and `AlmostExpire`. I'll do a plain rename and not keep `U` as an obsolete forwarder. The only callers I know of are CarSpawner and the tests, so a shim would only keep the bad name alive. Other call sites still need a project-wide search.

Once the method is renamed, I update the class summary, the `AlmostExpire` comment, CarSpawner, and every test call. The tests in CallTests should keep their existing assertions exactly. Callback count, `ResetIfExpired` results, normalised time under a 0.5 time scale, the almost-expire threshold and negative time should all still hold, which confirms nothing behavioural moved.